The card level-up screen still checks a card's spawned unit against outdated unit identifiers, so it falls out of step with the rest of the project's spawned-unit handling. It also shows extra spawned-unit stats only for the Horseman card. Any unit that spawns another unit should list that unit's upgrades too.

Right now the level-up UI checks `cardRule.SpawnsUnit` against `Unit.INVALID` before it shows unit stats. It then checks `Unit.Horseman` to decide whether to append the stats of `unitRule.SpawnsUnit`. The other places that check `SpawnsUnit` for no unit cast it to `UnitId` and compare against `UnitId.None`, so I'll use that same cast and comparison here for consistency. The Horseman special case is a hardcoded name for what is really a property of the data: the unit rule spawns something. So I'll ask `unitRule.SpawnsUnit` directly whether it is non-zero. That way any unit that spawns a sub-unit gets its stats appended, not only the Horseman.

Comparing against 0 assumes zero is the "no unit" value, which probably matches `UnitId.None`. That still needs a quick look at the enum. The check only goes one level deep. A chain of spawns beyond that is not walked, which seems fine for now.

A test should cover three cases. A card with no spawned unit shows only card stats. A unit with no sub-spawn adds one block. A Horseman-style card still appends the horse's stats, with `cardStatCount` accumulating correctly across all three.